In the main program, a box made on the new design window's Box tab is not saved as a box. Once the save window is answered, the program always treats the result as a mat design: it asks for a Design-type asset and writes the window's mat design, so the box sizes and crease tool are lost. Also, pressing OK on the Box tab with no box plug-in chosen should be refused with the usual message, not go further. A box made from the main program should be saved as a box asset of the chosen folder. Reading it back should give the entered outside sizes and the crease tool that fits the thickness.

Today `NewDesign` in the main program ignores `newDesign.NewDesignMode`. It always opens `frmSaveAsset` with `Types.Project.Design.guid`, calls `ProjectExport.SaveWZX(newDesign.Design, ...)` and then creates the asset. On the window side, the box branch of the OK check reads `box.WidthUsed` without first checking that a box plug-in is chosen. If none is, that is probably a null dereference rather than a refusal. The existing box test in the design browser tests hides the first problem. It drives the window, then copies `BoxInfo` into a `TBoxProjectRec` by hand and calls `SaveWBX` itself, so it never goes through the program's own save path.

For the fix, I branch on `NewDesignMode == 1`. In that case I ask the save window for the Box type, copy `BoxInfo` into a fresh `TBoxProjectRec` and save it to `save.AssetFileName`. Mat designs keep their current path. I rely on `TBoxProjectRec.Save` for the write. Whether it also records the asset the way the design branch does with `CreateAssetFromFile` still needs a look. The test depends on an asset being found by file name, so it will show whether it does. In the window I add `box == null` to the refusal condition so OK shows the same message.

The hand-saved box test in the browser tests becomes redundant, so I replace it with one that pins the refusal. It calls `InitPlugins` with no box plug-in asset in place. It presses OK, answers the message box, and checks that `DialogResult` is not OK and the window is still visible. The real round trip moves into the main program's tests and runs as a user would. First it saves a design to learn the designs folder. It copies `ExampleBox.wpb` there as `tray.wpb` and registers it as an asset. Then it picks `btnView`, switches to `btnNavBox`, and sets height 8, width 10, depth 2 and thickness equal to `BoxCreaseThreshold`. It presses OK, takes the first folder from `btnRepo`'s menu, names the file "tray" and saves.

The test then reads back `tray.WBX` through `AssetFactory.ResolveProjectFromAsset`. The uppercase extension is presumably what the save window appends for the Box type. Before that it clears `DesignerGlobals.PluginTemplates.BoxPlugins`, probably so that resolving reloads the plug-ins rather than reusing state left by the run. The test pins three things. The outside width and height come back as 10 and 8, which checks that the two values are not swapped. The crease tool is `ScoringTool` at a thickness exactly on the threshold, the boundary the old test also checked. And the file is found as an asset at all. I also update the header comments of both test files and the summary on `NewDesign`.